The managed wrapper for the virtual camera component offers only StartVideo, StopVideo and SendImage. Callers cannot turn the component's preview on or off. They also cannot subscribe to the Error event it raises, for example when an image is sent while video is stopped. Both should work through ordinary .NET property and event syntax.

Today IVCamWrap and the class that implements it declare only the three methods, with DispIds up to 3. No managed interface ties the component's outgoing _IVCamWrapEvents interface to a .NET event. As a result, `cam.Error += handler` has nothing to bind to, and Preview cannot be reached at all. I add Preview at DispId 4 to both IVCamWrap and the class. In IVCamWrap it goes after SendImage, because the order of members there has to match the component's interface. The class also gets an Error event. I then declare a CVCamWrap interface that carries the component's Guid and CoClass, and inherits from IVCamWrap and a new _IVCamWrapEvents_Event interface. That interface's ComEventInterface attribute names the source interface and _IVCamWrapEvents_EventProvider. The runtime then builds that provider whenever a handler is added or removed.

I follow this standard interop pattern rather than having callers implement a sink and advise it themselves, because it keeps plain event syntax working. The provider, the handler delegate and the ActiveX host's Preview and Error still need checking. Tests should pin down several things: an added handler hears the error, and removing one handler leaves the others in place. Removing the last handler should release the connection point. Removing a handler that was never added should change nothing, and Dispose should unadvise every remaining sink.